In the keys minigame, the completion sequence can fire more than once when the completion check runs repeatedly after the puzzle is solved. That stacks duplicate timers and end-of-game actions. Completion should run exactly once per session, however many times the check is called afterward.

Today `CompletedCheck` only tests `IsCompleted()`. Once that returns true it keeps returning true, so every later call logs again and schedules another `AddTimer(1.5f, ...)` with the completion work. The check is probably called from several places, for example after each key is handled. That means a second call after the puzzle is solved queues duplicate end sequences.

I'll add an instance boolean, `m_completedStarted`. I set it the first time the branch is entered and require it to be false for the branch to run. I considered cancelling the existing timer or guarding inside the timer callback, but a latch at the entry point is simpler and also stops the duplicate log and scheduling. If the scene is ever reset for replay, that reset path still needs a look, because the flag would have to be cleared there. A test should call `CompletedCheck` several times after completion and confirm only one timer is scheduled.